The play harness accepts a king type that isn't among the five chosen types, so the game starts with a king that can never appear. Such a lineup should be rejected with a usage message that explains the rule. Two small display glitches should also go: the standing column in the board printout is one character too narrow, and the crown indicator shows when it shouldn't.

Main currently checks only that there are exactly six arguments and that each parses as an int from 1 to 7. Nothing ties the sixth value, the king, to the first five, so a lineup like 1 2 3 4 5 7 gets through. I'll add one more condition to the same guard: args.Take(5) must contain args[5]. Comparing the raw strings is not quite the same as comparing values, because int.TryParse also accepts spellings such as 01 or +1 for the same int in 1..7. Duplicate types among the five still pass, which I think is fine. The usage text should state the new rule so a rejected run explains itself. A test should confirm that a king outside the five prints usage and returns, and that a king matching any of the five, including the last one, runs normally.

The other two edits are cosmetic. In the board dump, the Standing(tile) field is padded to 14, and longer standing strings push the trailing pipe out of line, so I'll widen it to 15. The _kingImage crown is created through Shown("crown", info). I'll pass false as the new third argument, which probably leaves the crown hidden until the director turns it on for the king. I still need to check Shown's signature to be sure that is what the flag does.